Two small bugs in the horse sound callback need fixing. When the horse tires, the breath volume can drop below zero because it is clamped before it is decremented. The step-sound "don't repeat the last clip" logic also fails to pick a neighbour at the array's ends, so the same footstep clip repeats.

In the tired-breath branch, m_breathVol is checked against 0.0f and clamped first, and only then reduced by volDec. The clamp runs on the old value, so the volume can go negative and stay there until the next pass. The fix is to move the subtraction ahead of the clamp. Then the stored value never falls below zero, and everything after it, including m_breathTiredIndex being set to 2, stays as it is.

In the step clip picker, the neighbour checks are off by one. Bumping up is only allowed when idx + 1 < Length - 1, and bumping down only when idx - 1 > 0. Take a repeated idx at Length - 2: it can't go up to the last slot. With idx at 1, it can't go down to slot 0. A two-clip array can't alternate at all. I'll use the real bounds, idx + 1 < Length and idx - 1 >= 0. A single-clip array still repeats, which can't be helped. A test should check that with two or three clips, a repeated random pick always changes to a valid index, and that breath volume stays at or above zero.